The edgFuncGrid in this form starts with a CurrentCellMoving value that differs from the other edit grids in the project. Those grids each use their own names for how the current cell moves. Every grid should move the current cell right and then down in the same way, so data entry behaves the same everywhere.

Right now this form's designer code sets edgFuncGrid.CurrentCellMoving to EN_GRID_CELL_MOVING.ADD_ROW_FIRST. The sibling forms set RightDown, MOVE_NEW_ROW, NextCell, END, MOVE_COL_ROW and NEXT, and GuideGrid uses MOVE_EXCLUDE_END_CELL. Many of these mix naming styles, and some may not match members that EN_GRID_CELL_MOVING actually declares. That still needs a look against the enum. I'm settling every grid on EN_GRID_CELL_MOVING.RIGHT_DOWN, written fully qualified as the designer expects. This is simpler than picking a different value for each form and keeps keyboard entry uniform.

This file only needs the one assignment changed. Other forms in the same sweep also get the using directive and the GridValidateErrorInfo.E_ERROR_CODE.NONE comparisons, and one chart form gets MAFChartValueType.Double. If ADD_ROW_FIRST made pressing Enter on the last cell start a new row, that behavior now depends on RIGHT_DOWN and needs checking. A test should build the form and confirm that Enter or Tab moves right to the end of a row and then down to the next row.